A component's technical values, such as the leasing values on topsides and floaters, are easy to set in code but cannot be entered on any input sheet. We need a sheet that lists a component's values, and those of its sub-components, for editing. Today the rows are built in one form only.

Right now the form that fills qvalcntInputs builds its rows itself. For each QValue of an IQTechnicalEngine it takes the DisplayName, or the Name when the DisplayName is empty, as the caption. It creates a QValueCheckBox for Boolean values and a QValueTextBox with margins 180 and 280 for everything else. Each row is placed at x 4 and sized 340 by 24, and the next row goes 26 further down. A new properties input sheet needs exactly this layout, once for the component and again for each sub-component under a bold heading. Copying the loop a second time would let the two drift apart.

So I'm moving the loop into the value container as AddRows(values, top). It returns the next top, so callers can interleave their own headings and recurse into sub-components. The form then calls it with a start of 4 and an empty sequence when there is no engine. A test should check that a Boolean value gets a check box, that other values get text boxes, and that the returned top moves forward by 26 per row.